When a saved configuration contains an empty AutoAttendant element (for example, no option selections, so it is written as a self-closing tag), loading it back loses the groups that follow. Loading a config with an empty auto-attendant should still bring back every later section intact.

The auto-attendant reader calls reader.Read() to step into the option selections and only returns early if that call fails. For a self-closing AutoAttendant element, that Read() moves past the element entirely and lands on the next sibling section. The loop that follows then consumes that content as if it were option selections. So the groups written after the auto-attendant, such as a group named Sales, probably never reach the group loader. The fix is to check reader.IsEmptyElement before reading and return straight away when it is set. That stops the reader from leaving the element in the first place. The alternative is to make the loop detect that it has run into a foreign element, but that is fragile because it depends on how deep the reader has gone.

The test builds a config with a single group and nothing else, then saves it. It asserts that the file really holds the self-closing form <AutoAttendant DirectDial="False" />, so it exercises the empty-element path. It then reloads the file and checks that group "1" still has the name "Sales".